When a level is completed, the score added to the player's total does not include the star-rating score for the run just played. It uses whatever levelscore held before rating. Also, finishing in exactly 120 seconds falls between the rating brackets. The saved total should reflect this run's rating, and 120 seconds should earn two stars.

In the level-complete setup, the code adds levelscore, timebonus and goodsscore to the stored gameEnum.Score total. Only later, after the truck unlock checks, does it call showRating(), and showRating is what sets levelscore from the elapsed time (5000 for the three-star bracket, for example). So the value added is stale. It is probably zero or a leftover, not this run's rating. The fix is to call showRating() just before the PlayerPrefs.SetInt and drop the later call so the rating and star tweens run once. storeBestTime still runs after the unlock checks as before. I should check that showRating does not depend on anything set between those two points.

The two-star branch tests _totalSecs > 120 and < 180. The previous branch presumably handles times below 120, so exactly 120 matches neither and gets no stars or score. Making it >= 120 closes that gap. A test should pin down that 120 seconds gives two stars. It should also check that the saved total grows by this run's rating score.